The request for a Bee template sends the template id as both the id and the name query parameters. The server therefore never receives the real template name. The request should send the actual template name in its own parameter, properly URL-encoded, so that lookups by name work.

The method builds its URL from the PrivoRia base URL plus the obtain_bee_template path. It appends templateId to the templates[template_id] parameter and then appends templateId again to templates[template_name]. That second use looks like a copy-paste slip, because a templateName value is available in scope and should go there. Names, unlike ids, can probably contain spaces, ampersands, equals signs or non-ASCII characters. Concatenating them raw would break the query string or change what it means, so the name has to be encoded. I'll use TorneLin.CMUtility.HttpUtilityUrlEncode, which appears to be the project's existing encoding helper, rather than bring in another one.

I'm leaving templateId unencoded, as it is now. I'm also keeping the Uri built outside the try block, so a malformed base URL still throws to the caller. I still need to check how HttpUtilityUrlEncode treats a null or empty name. A test should confirm that a name containing spaces and an ampersand reaches the server intact, and that the id parameter is unchanged.